When the selected network changes, the reset that clears loaded data and seeds its start block can be undone by a sync pass that is already running. That pass stores its own head over the seeded block, so the new network never resyncs from its start block. The reset must hold, and the new network should sync from its start block with houses and oracles re-read.

Today the reset reads the newly selected network and removes TrackerHouses and the other loaded data. It then adds a fresh Block at blockchainNetwork.startSyncBlock with networkLastSync set to now, and commits everything with one SaveChanges. Nothing marks that block as a reset. A sync pass that began before the switch can still finish afterwards and store its head over it. The sync side also scans trackers, houses and oracles only when the stored syncType is normal, so even a seeded block would skip that scan.

I mark the seeded block with SyncType.resync so a pass already running can tell it must not overwrite it. I also wrap the removals and the insert in an explicit transaction that is committed after SaveChanges. The sync loop then runs its scan when initialSync is set too, which covers a pass starting from startSyncBlock. I chose a marker on the block instead of some cancellation signal because it lives with the data the running pass already reads. Whether the running pass actually checks resync before storing its head still needs a look on the sync side. A test should switch networks and check that a pass starts from block 0 and then reaches the head.